When a sheet is printed to PDF while it is open on the main window, the controls can come out blank. The PDF should match what is on screen. The page images are also heavier than needed at 288 dpi, so a lighter resolution that still prints sharply on A4 is wanted.

Right now, before rendering, the code checks whether `page` itself has a visual root. If it has none, it measures and arranges the page on its own. Otherwise it calls `UpdateLayout`. The page can probably report no root even when the sheet holding it sits on `MainWindow.BaseGrid`. In that case it takes the stand-alone path, where controls without the app's theme draw nothing. The real question is whether the sheet is on screen, so I test `this.GetVisualRoot()` instead. When it is, a layout pass of the window applies the templates and lays the page out. A sheet built entirely off-screen still takes the stand-alone branch, which is unchanged.

`PdfScale` at 3 renders the 96 dpi page at 288 dpi. I drop it to 2, which gives 192 dpi, about 260 dpi on the A4 page. That is still enough for print and makes each page image smaller. A test should check that a sheet opened on screen produces a PDF with visible controls, and that the rendered image is twice the page size.